When a player presses Start in the network lobby, we move to NetworkRacing, but the session's game is never started. The race also has no runner entries for the remote gamers. The host should start the game, and every remote player should have a runner once racing begins.

Right now, a StartPressed from any controller returns GameState.NetworkRacing straight away and does nothing else. The NetworkSession stays in its lobby state, and RunnerGame.onlineRunners gets nothing for the other people in the session. So the racing screen probably has no one to draw or sync except the local players. I need to handle both before returning. Only the host may call StartGame, so that call is gated on networkSession.IsHost. Then I iterate AllGamers, skip the local ones, and add an OnlineRunnerInfo for each remote gamer built through RunnerData.

The RunnerData constructor is changing at the same time. It now runs the colour and texture setters first, so the info actually carries index 0 and 0. Per its comment, an index past its list would throw, so 0 needs to be valid in both lists. That is worth checking.

An edge case is Start being pressed twice. onlineRunners would then get duplicates, so it probably needs clearing or a guard somewhere. A test should pin down three things: the host calls StartGame, a non-host does not, and exactly one runner is added per remote gamer.